The shared framework libraries have moved their namespaces from Tallabex to Tjt. The Basic theme payment pages still import the old Tallabex namespaces, so they no longer build against the updated packages. They need to reference the new namespaces so the theme compiles again.

This payment page imports four Tallabex namespaces: components notifications, WebAssembly theming components, the payment gateway WebAssembly types, and validators. The libraries behind them now live under the Tjt root, and the segments below the root are unchanged. That means each using directive only needs its root swapped: Tallabex.AspNetCore.Components.Notifications becomes Tjt.AspNetCore.Components.Notifications, and the same goes for the other three. The Peldevio, Reactive.Bindings and Microsoft imports stay as they are, and so does the namespace declaration. I'm not adding global usings or aliases that would keep the old name alive. A plain rename is clearer and matches what the library did.

The same rename has to reach every file in the theme that imports Tallabex. That includes the other payment pages and the Garnotix shared layouts. It also includes fully qualified references such as global::Tallabex.Payment.Gateway.WebAssembly.PaymentAction in the component mapper extensions, where the namespace is written inline rather than imported. One file puts several using directives on one line, so a line-based search could miss those. Those can slip past a line-by-line search. There is no new behaviour to test. The check is a clean build, plus a search showing that no Tallabex references remain in code or Razor imports.